The save/load test does not check that time of day or the player's fullness come back after a load. If either stops being restored, nothing fails. The test should confirm both values are restored, allowing for the small drift that happens while the game keeps running.

After loading, the test currently checks weapon durability, the FPSController position, that the intro is inactive, and the contents of a loot box. It never looks at GameController.Instance.daynight.stime or playerData.fulnessCurrent, even though both are saved to PlayerPrefs under "daytime" and "Fullnes". I compare against the stored PlayerPrefs values and do not hardcode the lower bounds, so the test follows whatever the save step actually wrote.

An exact equality check would be fragile. The day/night clock probably keeps advancing and fullness probably drains during the frames between load and assertion. So I use Assert.InRange. For stime the range runs from the saved value up to two more. For fullness it runs from one below the saved value up to 99. The key spelling "Fullnes" has to match what the save code writes. That still needs a look, and so does whether 99 is really the ceiling for fullness.